Speed-type specials picked from the command buttons do not behave right. A shift move set on the chosen power does not apply its move value to the unit's current speed, so the special runs on stale stats. The special fired should reflect the power and booster as they stand at the button press.

In the command handler I read the special id for the chosen power and booster directly from the iattackturnspecial field on each attackpower component. Then I pass those ids to actionscript.specialaction. The field gives the right id, but nothing refreshes the rest of the power's stats first. Specials like the shift move read the move value from a stats slot (slot 9), and that slot is only filled when iattackstate() runs. So at button time the special probably sees an empty or stale move value. I take element 1 of iattackstate() for both the power and the booster. That returns the same special id and fills the stats as a side effect. I keep a short comment saying why, so nobody "simplifies" it back to the field.

A test should set iattackturnspecial to 2 and imove to 3 on the power, then click the button. It should assert that current speed becomes 3 and shifting is on. After Escape, speed should return to 5, shifting should be off, the locked power should be cleared and the phase should be back to 2. That cancel path probably needs checking in the GUI code too.